Two broadcasts in the event system pass raw numeric IDs (1048 for the dungeon-opening event, 1093 for the new-player seven-day guide activation) where the rest of the code is meant to use named event types. Readers can't tell what these events are, and renumbering would silently break them.

Right now HKEventSystem calls broadcastEvent with literal integers in two places. One fires 1048 with a null payload when the player's dungeon level is above zero, just before the method returns. The other fires 1093 with an int array holding a flag and a type derived from reverseType (4 when it equals 1, otherwise 5), to start the seven-day guide. I want both to refer to the panelBaseEventType enum: DungeonEnterResult for 1048 and NavToTargetNPC for 1093, each cast to int because broadcastEvent takes an int.

The key thing to check is that those enum members really hold 1048 and 1093. If they don't, listeners would stop receiving these events with no error at all. The payloads and surrounding logic stay exactly as they are. A test should assert the enum values equal the old literals, or confirm that listeners for the dungeon result and the NPC navigation still fire. Other literal broadcasts in the file probably deserve the same treatment later.